The request-slip (Seikyu) layout classes in the printer print-info module now use the NSD prefix. The layout info class, its item-used style enum, the detail item's slip-kind enum and the line info's image-kind enum no longer carry the CYRIBEX prefix. This part of NSD_SeikyuPrint still refers to them by their CYRIBEX names, so the project no longer builds. The file should compile against the NSD names. Callers of Init_SeikyuLayOut and Set_Meisai_Sample must pass the NSD layout type, and the printed layout and sample rows must stay exactly as they are now.

This partial of NSD_SeikyuPrint builds the invoice layout. Init_SeikyuLayOut creates a layout object when it is handed Nothing. Because the parameter is ByRef, the caller gets that object back. Init_PageTotal fills the page-total entries and marks each one Style_TitleAndData. Set_Meisai_Sample fills sample detail rows, with rows 0 and 1 tagged Kbn_Nyuukin and the rest tagged Kbn_Uriage. Two drawing loops pick an image kind per item: Kind_Box, Kind_BoxFull or Kind_Line. Each of these spots names a type or enum that lives in the print-info container, and they all use the old CYRIBEX_ spellings: CYRIBEX_Seikyu_LayoutInfo, CYRIBEX_ItemUsed_Style, CYRIBEX_PrintDataDenpyouKbn and CYRIBEX_ImageKind.

Those declarations now carry the NSD_ prefix, so every reference here fails to resolve. The fix is a rename at each use, with no change to any value, coordinate or branch. The sibling partials of NSD_SeikyuPrint are being moved to the NSD names in the same way. That matters because the public signatures of Init_SeikyuLayOut and Set_Meisai_Sample have to agree across the class, or the compiler reports a mismatch.

I could keep the old names alive instead, with an Imports alias or a thin subclass named CYRIBEX_Seikyu_LayoutInfo. That would leave two names for one thing, and it does not work for nested enums anyway. Renaming the references directly is cleaner and matches what the other partials do. I am renaming only the Seikyu layout types that moved. CYRIBEXClass.CYRIBEX_PrintOutItem_Style, CYRIBEX_PageTotal_Index and CYRIBEX_Meisai_Index keep their names, and so does the element type NSDPPI_Seikyu_ItemInfo.

One subtlety is the container qualifier. The fully qualified references in the parameter types and the Int_PrintKind assignments go through Menu.NSDPrinterPrintInfo. The unqualified ones, such as the New in Init_SeikyuLayOut, the Dim Int_PrintKind declarations and the Set_Meisai_Sample enum cases, still go through CYRIBEXPrinterPrintInfo. That only compiles if both container names reach the same nested types. This probably holds through an import or a matching declaration elsewhere, but I need to check it. If they are distinct types, the New in Init_SeikyuLayOut would build an object that cannot be assigned to the ByRef parameter. The enum assignments would also be crossing between two unrelated enums. A clean build with Option Strict on would catch either case.

I also need to look at everything else in the project that declares a variable of the layout type or compares against these enum members. The calling forms and the printing class that consumes Int_PrintKind and Int_PrintDataKbn are the likely places, and they have to move to the NSD names too. Since enum member names such as Kind_BoxFull, Kbn_Nyuukin and Style_TitleAndData stay the same, the underlying values should too, as long as the enum declarations were renamed and not reordered. That is another thing to confirm.

Tests should pin down that behaviour is unchanged. Init_SeikyuLayOut called with Nothing should hand back a non-null layout of the NSD type. Set_Meisai_Sample with a count of 5 should tag rows 0 to 1 as Kbn_Nyuukin and rows 2 to 4 as Kbn_Uriage. A count of 0 should give empty arrays. Page-total styles should read Style_TitleAndData. The drawing items should keep their kinds, for example BoxFull for the gray fills and Line for the item 2 rule at Y 18. A rendered preview compared against the current output would catch anything the enum lookups quietly changed.